The analytics event for the registration server call reports the wrong call name. It is tagged as the get-player call, so register latency and failures are mixed in with player fetches. Registration should be reported under its own call description so dashboards can tell the two calls apart.

The method that builds this extras dictionary sets "server_call_description" to _playerV1GetPlayer. Alongside it go the duration in milliseconds, under _durationString, and the "server_call_id" identifier. The method appears to handle the registration call, so the label is a copy-paste leftover from the get-player method. The constants here hold only _authenticationV1LoginInternal, _playerV1GetPlayer and _servertimeGetServerTime. There is no name for registration.

I'll add a private constant holding "authentication_v1_register", next to the other call names. I'll use it as the description here rather than typing the string inline, to match the existing pattern. Only the description value changes; the duration cast and identifier stay as they are. I still need to check whether any sibling methods also use the wrong description and whether the backend expects exactly that string. A test should pin down that the register event carries "authentication_v1_register" and that the get-player event still carries its own name.